The example program walks through a CAD session with the BIM classes: placing a wall, its openings, a slab, views, linked moves, base-height changes and selection. It never shows what happens when a door is moved off its wall onto a plain layer. The walkthrough should demonstrate that the wall learns of this and, once edited again, no longer cuts the door's opening.

Today the example's Program ends after reporting what selecting the wall marks in the viewer. Earlier in the session the door is placed into the wall. Nothing ever takes it out again, so a reader never sees the un-linking path that the library's tests now cover: the door dropped on a layer, the wall told through OnLinkedPlaced, and the wall losing that cutter. I want to play that as the CAD program would. I build a hit on the door at its origin with objHit and call doorClass.OnPlaced with it and the existing onLayer hit. Then I call wallClass.OnLinkedPlaced(wall, doorHit, onLayer) and wallClass.OnEdit(wall, wall), and print the result through report.

I add this after the selection block so earlier output stays as it is, and I update the summary comment to mention the door moving off the wall. onLayer, doorClass and wallClass probably already exist in this method; I need to check that before relying on them. The test that pins the behaviour lives with the library and asserts that the door's insertion link is cleared and that the wall keeps only the window as a cutter.